The WPF bitmap tile manager can start and end a tiling session for a data grid or a legend designer window, but the native host has no way to get the tiles themselves. It needs to pull the tiles one after another as 32-bit pixels into its own buffer, each with its place in the viewport, until none is left. Without this, these windows cannot be printed or exported through the tiled bitmap path.

Today the tile manager's BeginTiling sets up _visual, the window type, the resolutions, the zoom, the stop coordinates and the tile size, and EndTiling tears that down. Nothing in between renders a tile, and nothing moves _currX and _currY through the viewport. So I am adding a method that does three things. It builds the tile rectangle from the current position, clamped to _stopDrawX and _stopDrawY. It renders that area of the visual relative to the port rectangle's origin. Then it calls ComputeNextTilePosition. It returns null once _currY reaches _stopDrawY or when there is no visual. Each window type renders its own way, so I switch on _winType. For the data grid (33) I call the existing DataGridMedia.GetNextTile and pass whether this is the last tile. For the legend designer (35) I add a LegendDesignerMedia.GetNextTile that draws the page through a VisualBrush onto white, offset by the tile origin. I return a BitmapSource and keep the buffer copy out of this class, so it stays managed-only.

The interop side in Module1 copies pixels into the host buffer with the host's stride. The bitmap size is rounded up with Math.Ceiling, so the copy has to be clipped to the tile rectangle, or it could overrun the buffer by one pixel. Tests should check several things: edge tiles are clamped at the stop coordinates, the sequence ends with false, the tile rectangles cover the region with no gaps, and an unknown window type gives no tile.